On the prestação (supply advance accounting) screen, the summary group box sits partly or wholly below the visible client area of its parent, so users cannot see the totals without resizing. The summary should fit fully inside its container at the form's normal size.

The test already opens the prestação screen, fills mskDtPrestacao and dlPagamento, and checks that mskVlSuprimento shows 600,00. Nothing checks the layout, though. The gpResumo group box is probably placed or anchored using coordinates from a taller design, so on the real form its Bottom goes past its Parent's ClientSize.Height and the totals are clipped. The fix belongs in the form layout, which is another file. That means tightening the positions or anchoring, or shrinking the controls above, rather than just enlarging the form, which could push it past smaller screens. I still need to check the designer code for that.

In the test, right after the supply value is confirmed, I want to get gpResumo and assert that resumo.Bottom is at most resumo.Parent.ClientSize.Height. The failure message should include resumo.Bounds so a regression shows the actual rectangle. I check this after the payment selection because loading the payment may change the layout.